The installment planner still refers to numbering series, ledger accounts and a module identifier from an older set of names that the rest of the application no longer uses. Plan numbers, warranty numbers, the installment vouchers and the guarantee-cheque module gate should all use the same shared definitions as stock, service, restaurant and notification code. Otherwise installment postings can land in accounts other than the ones the chart and reports expect, and numbering can drift from the common series. The planner should build against the shared definitions and post to the installment-specific accounts.

Right now InstallmentPlanner draws plan numbers from NumberingEntities.InstallmentPlan and warranty numbers from NumberingEntities.Warranty. The guarantee-cheque branch checks ProOnly.IssuedCheques. Every voucher line except the party-control one goes through AccountRef: Receivable, FuturePeriodIncome, LatePenaltyIncome and InstallmentIncome. The neighbouring handlers are moving off their own local names for the same concepts. Stock transfers and counts, service tickets and table orders take their series from Schema.StringTable. Module gates use Soldalin.Domain.Contracts.Modules. Stock already resolves accounts through SystemAccounts. This class is one of the last holdouts, so I'm bringing it onto the same definitions.

The numbering part is mechanical. The calls become numbering.Next(StringTable.InstallmentPlanSeries(), ct: ct) and StringTable.WarrantySeries(). The accessor names on StringTable are an unclear form, but they are what the other handlers call, so I follow them. One thing still needs a look: whether the series key these return matches the key existing counters are stored under. If it doesn't, plan or warranty numbers could restart or collide with ones already issued.

The accounting change matters more than a rename. The plan voucher debits the receivable for schedule.PayableTotal, credits the party control for schedule.Financed, and credits deferred income for schedule.Markup. I'm mapping the generic AccountRef.Receivable to SystemAccounts.InstallmentReceivable, so installment balances sit in their own account rather than the general receivables one. FuturePeriodIncome becomes SystemAccounts.DeferredInstallmentIncome. The catch is symmetry. The Split function in the payment path credits the same receivable with payment.Amount, and debits deferred income by markupDelta against InstallmentIncome. Both sides must use exactly the same accounts as plan creation, or the receivable and the deferral never clear. So I change creation and payment together, and LatePenaltyIncome becomes SystemAccounts.PenaltyIncome in the same pass. Vouchers already posted under the old references may sit in different accounts. I need to check how the old references resolved before assuming existing balances line up.

The guarantee-cheque gate moves to Modules.Cheques, the identifier the notification scanner now uses for cheque alerts. The check should otherwise behave as it does today: it still throws the same LicenseException with the same message, and a guarantee cheque still creates no voucher.

The file also needs usings for Schema and Soldalin.Domain.Contracts. It probably needs Soldalin.App.Inventory too, for the serial and stock types used in the warranty section. Once AccountRef, NumberingEntities and ProOnly have no callers here, they can probably be retired. That belongs with the other files in this sweep, so I'll check for any remaining users before deleting anything.

Tests should pin down four things:
- Creating a plan produces a balanced voucher: a debit of PayableTotal to the installment receivable, a credit of Financed to the party control, and a credit of Markup to deferred installment income.
- Recording a payment credits that same receivable and moves markupDelta from deferred to recognised installment income. The penalty goes to penalty income with the "جریمهٔ دیرکرد" description.
- Plan and warranty numbers continue from the shared series instead of starting over.
- The guarantee-cheque path still raises the existing error when the cheques module is not enabled.